The connection-string builders in the BD namespace decide between a database login and integrated authentication by comparing the authentication type against a bare 0. Nobody reading this code can tell what 0 means. Each check should state its intent by name so the providers agree and stay easy to maintain.

In this file, two methods build a SQL-style connection string. Each one sets useWindowsAutentification to true whenever its authentication type argument is not 0, and it always formats User ID and Password into the string. The other providers use the same magic 0. The Jet/OLEDB builders use the opposite test, equality with 0, to decide whether to append credentials. The value 0 means "database login", but nothing in the code says so.

I'll compare against (int)AuthentificationSystem.DatabaseLogin instead. That enum probably already exists in the project. I should confirm that DatabaseLogin really has the value 0 there, or behavior changes silently. I'm keeping the int parameters and only casting the enum. Changing the signatures to take the enum would affect every caller. The same replacement has to go into every provider so they stay in sync. A test should pin down the mapping for each builder: passing the DatabaseLogin value must give non-integrated behavior, and any other value must enable it.